When a document is saved through this web service, it always gets a fresh barcode from the database, even when the caller already holds a barcode for it. The supplied barcode should be kept, and a new one generated only when none is given, so existing barcodes stay consistent.

Right now the database save step clears the parameters and always calls the "getNWBarcode" query. It overwrites `barc` with the returned value, or with an empty string if the call fails or returns null or DBNull. Any barcode that `barc` already held before this point is thrown away. The fix is to make the query conditional: run it only when `barc` is an empty string, and otherwise keep the value as it is. I still need to check how `barc` is set earlier in the method, and whether it can be null rather than "". A null would fail the `== ""` check and would then go on to the insert parameters unchanged.

Inside the new branch I call `dba.ClearParams()` after the query. Then the `@recID` and following parameters start from a clean list either way. When the query is skipped, the earlier `ClearParams` already covers it. A test should check three cases. A provided barcode reaches the insert unchanged and no generation happens. An empty barcode triggers generation. A failed generation still leaves `barc` empty, as before.